When I change a flat plane's X or Y scale in the constructor's dropdown, the plane comes out one size smaller than what I picked. Choosing "1" collapses it to nothing, though it looks right when the object is first set up. Cloning a flat plane also calls the primitive's initialiser rather than the plane's own. I want the chosen scale applied consistently and clones that are real flat planes.

The scale entries hold zero-based indexes into "1".."5". On setup, the constructor calls ScaleX_OnChange and ScaleY_OnChange with IndexValue + 1, and the handlers pass the value straight to SetScaleX and SetScaleY. When the dropdown fires OnChange later, it probably passes the raw index, so nothing adds the 1. Index 0 then gives scale 0, and every other choice is one short. In the plane view, a zero scale leaves the tile with zero size, and the pivot shift of (scale - 1) / 2 turns negative. I'll move the + 1 into the two handlers, cast the index to int there, and have the setup calls pass IndexValue unchanged. The offset for one-based scale then lives in one place, so both call paths agree. The comment explaining the mapping moves with it. Patching only the setup calls would leave the dropdown path wrong.

Clone builds its copy through Primitive.Initial. It should use this class's own FlatPlane.Initial so the copy is a flat plane. The clone is still built from GetObjectMap, so it only carries what that map records. A test should check three things: picking the first entry gives scale 1, setup and a later change produce the same scale for the same index, and a clone is a FlatPlane.